The mouse-handling part of the player update loop is noisy. It calls the mouse-button helper in a roundabout static style, and it flips the auto-fire flag with a verbose conditional. I'd like it to read plainly without changing how right-click toggling or left-click shooting behave.

Right now the update code calls `UseMouseButtonEx.GetAtt(UseMouseButton.Right)` and `UseMouseButtonEx.GetAtt(UseMouseButton.Left)` to get each button's state and compares `NowState` to `UseMouseState.StartPress`. `GetAtt` is probably already declared as an extension on `UseMouseButton`, since nothing else needs to change for this. I'll confirm it takes `this UseMouseButton` before switching to `UseMouseButton.Right.GetAtt()` and `UseMouseButton.Left.GetAtt()`, which is the form that makes this code read naturally. The auto-shot toggle uses `IsAutoShot == true ? false : true`, which is just a negation, so `!PlayerState.Instance.IsAutoShot` says the same thing directly.

I'm leaving the rest of the shot condition as it is, including the non-short-circuit `|` and the `IsAutoShot == true` comparison, so the shooting branch and the `ShotDelay` handling stay exactly as they are. A test should check two things. First, each right-button StartPress flips `IsAutoShot` exactly once, so two presses return it to the original value. Second, a left StartPress or an enabled auto-shot still reaches the `ShotDelay` check.